The game no longer builds against the XNA-compatible framework we now target. It still imports the GamerServices namespace and calls the XNA 3.1 SpriteBatch.Begin overload that takes a blend mode, sort mode and save-state mode. While getting it running again, I also want a long-standing animation bug fixed: after a punch, kick or hit, enemies drop into the player's punch or kick frames instead of their own standing pose. The game should build, draw sprites in layer-depth order with ordinary alpha blending, and return enemies to standing left or right after any one-shot animation.

The main class still uses XNA 3.1 APIs. It imports Microsoft.Xna.Framework.GamerServices, which the framework we build against does not provide. It also opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.SaveState. Nothing in this file appears to use GamerServices, so I can drop the using here. I need to check whether any other file imports it too. I know at least one other file does, and it needs the same removal.

For drawing, the newer API takes a sort mode and a BlendState. The old AlphaBlend mode blended with non-premultiplied alpha, so the matching state is BlendState.NonPremultiplied, not BlendState.AlphaBlend, which assumes premultiplied textures. Our textures are probably not premultiplied, so choosing AlphaBlend would change how edges and transparency look. FrontToBack has to stay, because draw order depends on the layer depth each sprite sets. There is no save-state argument any more. I'll update the comment so the next reader knows NonPremultiplied is the old AlphaBlend.

The key mappings set Keys enum values directly through PlayerKeyMapping's setters. I'm changing PlayerKeyMapping to store key codes as plain ints, and that file needs its own edit. That means every setter call here casts with (int)Keys.X. The input side that compares pressed keys against these stored values needs a look too, so it casts back or compares ints consistently. Otherwise player 1's arrows and Enter, player 2's IJKL and player 3's WASD will silently stop matching. Only player 1 has an action key, and that stays as it is.

The animation bug is a table mistake. The one-shot enemy animations, indices 16 to 23 (punching, kicking, being punched, being kicked, each facing left and right), set their next animation to 9 or 10. A comment already admits that those indices are the player's punch and kick, not enemy idle. So once an enemy finishes a hit, it plays a player attack pose. Enemy standing is 4 for left and 5 for right. Each right-facing entry (16, 18, 21, 23) should fall back to 5, and each left-facing one (17, 19, 20, 22) to 4. Note that 20 is "punched face left" and 21 is "punched face right", so the pairing alternates differently there than for the attacks. I have to read each header, not just alternate down the list. The old code already paired 9 with left and 10 with right, so only the target indices change. I'm leaving the table order alone, because actors reach these animations only by index through their AnimationMap.

I considered putting a lookup in the actor code that maps "finished enemy one-shot" to idle. But setNextAnimation is already the mechanism for this, and the table simply holds wrong numbers. Fixing the numbers is smaller and keeps all the animation data in one place.

For tests, I want to run Main for real with RunOneFrame. Starting it for a few frames should build a level with all 24 animation slots filled, and should draw without throwing, which exercises the new Begin call. Holding Left should move player 1 by its speed each frame and stop at the bound. Holding Enter near an enemy should hit it until it falls. It would also be worth asserting that each enemy one-shot animation's next animation is 4 or 5, matching its facing.